The static helpers in SystemValues that store device and user values have odd names, UserValueInjector and DeviceValueChanger. They don't match the public wrapper methods, SetUserValue and SetDeviceValue, that call them. Callers should see the same naming at both levels, so the API reads consistently and is easier to discover.

Today the instance methods SetDeviceValue and SetUserValue in this class just forward their arguments to SystemValues.DeviceValueChanger and SystemValues.UserValueInjector. The static targets set DeviceName and DeviceSerialNo, and the user variant also takes appLaunchMode and appUserStatus. Their behaviour is fine. The problem is only that two names describe the same operation. I am renaming the statics to SetDeviceValue and SetUserValue so they mirror the wrappers. I am not adding aliases, because keeping the old names beside the new ones would preserve the inconsistency.

The parameter lists and defaults ("normal", "--------", empty strings) stay the same. The forwarding calls here only need their target names updated. Any other callers of the old static names would break at compile time, so I still need to search the solution for them. A test should confirm that each wrapper still sets DeviceName and DeviceSerialNo through the renamed statics.